When parent lernstand rows get new ids during a sync, their child rows can be moved to the wrong parent. A child already moved to a new parent can match a later parent whose old id equals that new id, and then it is moved again. Each child should follow only its own original parent.

For each parent row, the loop over `children` picks entries in `remoteData[child]` whose "lernstand_id" string-equals `rowToAdd["id"]`. The parent's "id" is then overwritten with a new one. After that, each matching child gets its foreign key rewritten and is added to `returnValue[child]`. The lookup does not care whether a child was already handled. So if parent A's new id happens to equal parent B's old id, and B comes later, A's relocated children match B too. They get re-pointed to B's new id. This cascade quietly corrupts the data.

The fix I'm choosing is to skip any child entry already in `returnValue[child]`. I guard with `ContainsKey` because that list may not exist yet. `Contains` works on reference equality here, which should hold because the same dictionary objects are added. I still need to check how the entries are stored. The cost is a linear scan per element, which is fine at these sizes. An alternative is to remember the original foreign keys before any rewriting. That would mean more restructuring than this small filter needs.

A test should set up two parents where the first parent's new id equals the second parent's old id. It should then assert that each child ends up under its own parent.